Republishing a mod version with a user version string that is already taken reports its error only by a broad category, DuplicateEntry. Callers need to tell exactly which duplicate occurred. The test for a taken version should check the specific error value, the same way other mod errors are checked.

Right now the test publishes version "1.0" of a WIP a second time and asserts only that `taken.Error.Category` equals `BaseCategory.DuplicateEntry`. Nearby assertions already compare whole error values with `==`, such as `Errors.Mods.LocalError`. This check is the odd one out. A category check would still pass if the service returned a different duplicate error, so it is weak as a contract.

I'll change it to `taken.Error == DuplicateEntry.DocumentExists`. That assumes the error has specific values under `DuplicateEntry`, and that equality works on them the way it does for the other error types. The service code that builds this error probably needs a look to confirm it returns `DocumentExists` rather than just the category. The test should pin down three things: the exact error on a taken user version, that the next version "1.1" still publishes as version 2, and that updating with version "3" still gives `LocalError`.